Batch submit and batch unsubmit misreport their results. Only the last selected row decides whether the success message and re-query appear. If earlier rows went through but the last one failed, the user sees no confirmation and the grid is not refreshed. The waiting form is also left open in some cases, most notably when a single-row submission returns false. What I want: whenever at least one chosen row is submitted or unsubmitted, the user gets the success message and the refreshed grid. The waiting form must always close once the work is done, whatever the outcome.

In the batch submit and unsubmit paths, the loop over `dgvMaster.Rows` assigns `returnvalue = proxy.SubmissionBill(...)` on each chosen row, so each result overwrites the previous one. A failure on one row shows an error and the loop continues. The flag that drives the success message ("70474" or "60081") and the re-query therefore reflects only the final call. I'll accumulate the result instead, as `proxy.SubmissionBill(...) || returnvalue`. The call has to come first. If I wrote `returnvalue || proxy.SubmissionBill(...)`, short-circuiting would skip every row after the first success, which is a real trap.

For the wait form, I'll close it once right after the loop, before the message box, so it never sits behind the dialog. I still need to check whether the success branch also closes it. If it does, the second close is probably harmless, but I should confirm that `WaitingHelper.Close` tolerates repeated calls. The single-row path closes the form only on success and in the catch block, so a false return leaves it open. Adding a `finally` that calls `WaitingHelper.Close()` covers every outcome. The catch already closes it too, which again relies on repeated closes being safe. I'll also rewrite the stale comments, since they describe the old last-row and no-finally behaviour.

Tests should cover these cases. In the batch paths, the first row succeeds and the last fails, and the message and re-query must still appear. When every row fails, no success message appears. Every chosen row is still sent to the proxy after an earlier success. In the single-row path, a false return from the proxy must leave the wait form closed.